The app's code refers to several of the event model's enum members by names the model doesn't define: None/Clock/Minutes, Home/Away, and Available/Paused/Ended. It also uses states the model lacks, such as Counting, NoCounting, Closed, Disabled, OnlyAsTipsAvailable and PreMatch. So it doesn't compile against the model. Events also need a way to be marked as dropped from their championship by a merge.

Today the first enum in the event class has only Hidden, Calculatable and Fixed (0–2). CurrentGivesStatusEnum has None, Ht and At. EventBettingStatus has Active, Suspended, WaitingForEventPause and Finished (0–3). Renaming the existing members would break every caller that uses the current names, and could change any stored or transmitted integer values. I'll add the app's names as aliases bound to the existing members instead, so Clock equals Calculatable and Away equals At. The genuinely new states take the next free integers: 3 and 4 for the timer-like enum, 4 through 7 for betting status.

Aliases have a catch. A switch can't list both Ht and Home, because they would be duplicate case labels, and ToString on an aliased value may return either name. Any code that switches on these enums or prints them probably needs a look.

I'll also add a boolean IsOutdated to the event. It defaults to false, so untouched events stay current. The merge logic that sets it still needs a look.

Tests should pin each alias's numeric value to its original, check that the new members are distinct from all existing values, and check that IsOutdated starts false.